The period brought-forward purchase form (FrmPeriodBFPurchase) is hard to read and maintain. The controls and handlers that appear most often in its logic have meaningless names such as tqc, tqp, tow and tog, and twz, txs and txt. Anyone changing the save path, the record loader or the discount handling must keep working out which checkbox, combo box or text box each one is. These should have descriptive names that say what each control or event does. The form must behave exactly as it does today. Nothing a user sees or does should change.

Today tqc is the "Auto Ref." checkbox. The save routine reads it to require a reference in tog. When both are set, it writes tog's text before or after the description in tqj, depending on pbIsNoDescription. After a successful save it removes the current binding row. The loader disables tqc while it fills fields so its handlers don't react to those values. tqp is the purchase-payment combo. It is filled with the five "Purchase …" kinds, CASH is selected by default, and its selection-change handler twz calls txk with the index. tow holds the discount percentage. It is parsed and reformatted to piDecimal places, it is filled from several data rows, and the enter/leave pair txs/txt compares the old and new values after rounding to piDecimalC places. None of these names says any of that. The existing comments only partly make up for it.

I want a pure rename. The fields become chkAutoRef, cboPurchaseType, txtDiscountPercent and txtReference, following the chk/cbo/txt prefix style. The handlers become PurchaseType_SelectedIndexChanged, DiscountPercent_Enter and DiscountPercent_Leave. Adding more comments would leave every call site just as opaque, so renaming is the better fix. I'm keeping the scope to the controls the save, load and discount logic touch. Renaming every field at once would make the change hard to review.

Because this is a partial class, the declarations, the localisation and tooltip setup, the constructor's combo filling, the load, save and handler files all have to move together. The event subscriptions in InitializeComponent probably name twz, txs and txt and will need updating. I also need to check whether any control's Name property or a resource key still carries the old string. The compiler catches missed field references, but not string-based lookups. A test should confirm that the default purchase type is still index 0 and that the discount text is still formatted the same way. It should also confirm that the empty-reference error still attaches to the reference box and that Auto Ref. still removes the row after saving.